Signing in with a Dorranix account does not switch the account buttons to "manage account" as a Steam sign-in does, and guests are not treated as a separate kind. Sign-in kinds should be Dorranix user, Steam user and Dorranix guest. Any account user gets the manage-account buttons; a guest keeps the buttons it had.

Today `UserLogIn` only sets `IsEnableManageAcc` true and `IsEnableCreateAcc` false for `SignInType.STEAM`. It leaves `OPEN_ID`, `ORIGIN` and `WAX` alone. Other code checks `DORRANIX`, `GUEST` and `RALDAVIO`, so the sign-in kinds are inconsistent, and a Dorranix account login never switches the buttons. I am moving everything to `DORRANIX_USER`, `STEAM_USER` and `DORRANIX_GUEST`. I am rewriting the switch so both account kinds share one branch and the guest case falls through. A separate guest case is not needed. `GuestUserLogIn` now invokes `OnLoggedIn`, so a guest probably reaches this method and must not enable account management.

Every `UserSignInAs` caller and the enum itself have to change too. While I am here, the ping code sets `_canGetPing = false` when `App.IsLoadedConfig` is false. I want it to simply return instead, leaving `_canGetPing` as it is.

Tests should pin down three things:
- Dorranix and Steam sign-ins enable manage and disable create.
- A guest sign-in leaves both buttons untouched.
- The unloaded-config path no longer changes `_canGetPing`.